In the mahjong hurt-info handling, the helper that looks up the room's configured currency is named getRoomType and its result is stored as `type`. What it actually returns is the game's setting.moneyType, so readers take it for a room-type lookup. The lookup and its callers should be renamed to say money type, matching the player-info view, with no change in behaviour.

Today MJClientHurtInfoAction calls getRoomType() and holds the result in a local named type. That helper walks PlatformGameConfig.TypeGameList, matches the room's gameType and then its gameSubType, and returns gameInfoTem.setting.moneyType, or 0 when either lookup fails. The switch over that value then picks which balance each hurt entry updates: 1 is gold, 2 is money, 3 is jifen, and anything else leaves every balance alone. Nothing in this path is a room type, so the name misleads. I am renaming the method to getMoneyType, the local to moneyType, and the odd loop variable gameInfoTem to gameInfo. The player-info UI gets the same renaming, so both copies of the lookup read alike.

I could merge the two duplicated lookups into one shared helper instead. That touches more code and changes how the two classes depend on each other, so for now I keep this a pure rename. The logic, the switch cases and the 0 fallback all stay exactly the same. getMoneyType is private, so it probably has no outside callers, but I still need to search for any remaining getRoomType references. A test should pin down that each moneyType value updates the same balance as before, and that an unmatched gameType or gameSubType still leaves every balance unchanged.